The meta controller carries small bits of clutter that make the code harder to read. Several loops keep the return value of `TryAdd` in a `success` local that is never read. A helper stores its computed value in a `result` local only to return it on the next line. These locals cause unused-variable warnings and noise for readers. I want them cleaned up without any change in behaviour, in line with the same tidy-up across the other controllers.

In the loops that fill `SpecialObjects`, `RowsWithDoubleFog` and `RowsWithDoubleVirus`, each pass calls `TryAdd` with a random index from `Random.Range(_startIndex, _endIndex)` and assigns the bool to `success`, which nothing reads. The loop already ends on the collection's `Count`, checked against the requested amount and `_availableRows`. A failed add, such as a duplicate index, simply leads to another try. So the flag is dead, and calling `TryAdd` as a bare statement keeps the exact same side effects and retry logic. The helper that computes `(count * d) / (count - 1)` puts it into `result` and then returns it. Returning the expression directly does not change the arithmetic, the operator order or the types.

I am deliberately not changing anything else. That includes the retry loop's termination and the divide-by-`count - 1` in the helper, so this stays a pure readability change. Other controllers get the same "assign then return" and dead-local tidy-up at the same time, so the style stays consistent. No new test is needed. Existing tests of the generation and the averaging helper should give identical results. If anything is pinned down, it is that the populated collections reach the same counts and the helper returns the same values as before.